The startup code in Main2 and its helpers carries needless clutter. Some locals are initialised to a placeholder and then overwritten at once. OpenServer stores its result in a temporary before returning it. A lambda passed to Thread has a redundant ThreadStart cast. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

Main2 sets startupPath to string.Empty and then straight away assigns Application.StartupPath. The RDP session check does the same with hServer, setting it to IntPtr.Zero and then to the result of OpenServer(""). OpenServer holds WTSOpenServer's result in a local only to return it. Where a stop thread is created for a working application, the lambda is wrapped in an explicit (ThreadStart) cast. None of these steps does anything. Each first value is overwritten before it is read, so folding it into the declaration changes nothing. The try block around the session check stays as it is.

The cast is the only place that needs care. Thread has constructor overloads for both ThreadStart and ParameterizedThreadStart. The lambda takes no parameters, though, so the compiler can only pick ThreadStart and the cast adds nothing. I leave the other code alone, including NightWatch.AddThreadRef and the Start call. This is a pure refactor, so the test is that startup and the stop-thread path build and behave the same as before.